The mobile video player UI does not adapt when the screen size changes, for example when the device rotates or the window is resized. It should detect resolution changes while it is running and relayout itself, and it should re-check the size whenever the view is shown again.

Right now the component calls SwitchToLandSpace in Start, and there is an OnResolutionChange(Vector2 size) coroutine plus a resolutionChangeCoroutine field to hold it. But nothing calls the coroutine when Screen.width or Screen.height change, so after a rotation the layout stays stale. I'll poll the screen size each frame in Update and compare it against a stored last size. On a change I restart the coroutine, stopping any one still running, so a burst of changes during rotation ends in a single relayout for the final size. Polling is simple and needs no other platform hooks.

Edge cases: Unity stops coroutines when the object is disabled, so a relayout can be cut off halfway. To handle that I reset the stored size to zero in OnDisable, and the first Update after re-enabling then forces a fresh relayout. A test should check that a size change triggers exactly one relayout, and that re-enabling triggers one as well.